The billboard classes in IxteTra do nothing at the moment. Initialize and Release are empty, so no mesh is ever created or freed and the size passed in is thrown away. Every UpdateBillBoard override is a stub, so quads never turn toward the camera. Each mode should behave as its name says: simple quads face the camera, axis quads turn only about the vertical axis, and decals lie flat without turning. Resources should be freed cleanly on release.

At present the base Initialize(float w, float h) ignores its arguments, and Release does nothing. Every override of UpdateBillBoard is empty, so whatever mode is picked (QUAD_SIMPLE, QUAD_AXIS, the decal), the quad keeps its authored orientation. I plan to make Initialize store the width and height in mWidth and mHeight and create a fresh Mesh. Release then destroys that mesh through Object.Destroy if one exists and sets the field to null, so calling it twice is harmless.

For the simple mode I copy the camera's world rotation onto trans, which is the cheapest way to get a true billboard. The class holding mBillBoardObj keeps trans in mBillBoardParent and rotates only the child object, guarding against it being null because it may not exist yet. The axis mode takes only the camera's yaw and keeps the transform's own x and z. I use localEulerAngles here, which is probably only right when the parent has no rotation, so that needs a look. The decal clears its local rotation to identity so it stays flat on the ground. The geometry and the code that fills the mesh probably live elsewhere and need checking. A test should confirm the mesh is destroyed on Release, that axis mode never changes x or z, and that decals stay at identity.